The KPOS receive path is hard to read and easy to get wrong. The wake-up acknowledge flag is misspelled. A field named like a buffer length actually holds the declared frame length. The POS response buffer and its length differ from the general response buffer only by letter case. The index of the length field's high byte is labelled as its low byte. The doc comment on SetBluetoothInformation points at a type instead of describing the bytes it takes. I want clear, accurate names and comments here, with the device behaviour left exactly as it is.

The receive state machine decides what happens to every byte coming back from a KPOS device. At pointer 0 it resets the frame length and, for a 0x40 byte, sets `_isWackUpAckReceived` if `_isWakeUpCommand` is on. At pointer 1 a 0x53 means a command reply and 0x45 an event. Any other byte clears all counters. At pointer 4 it reads a two-byte length from positions 2 and 3 and checks it against 14. Once the pointer reaches that length, it copies the frame either into `_ResponseData` for `ExecCommand_POS` or into `KPOSData._EventData` for listeners. The wake-up loop resends the command every 50 iterations, sleeps 10 ms and polls the ack flag. The logic is sound, but the names describe it badly.

Several names mislead. `_RxBufferLength` is not the size of `_rxBuffer`. It is the length the frame declares in its header, and the completion check compares the pointer against it. `_ResponseData` and `_ResponseDataLength` are one capital letter away from `_responseData`, the non-POS buffer declared right next to them. That makes it easy to read or write the wrong one. `lenLsbIndex` is placed into `tempBytes[1]` before `BitConverter.ToInt16`, which reads little-endian, so that byte is the most significant one. The comment beside it says as much (00 18 gives 24). "Wack" is a misspelling of "wake".

I am going with plain renames rather than restructuring the parser. Changing how the length is read, for example assembling it with shifts instead of swapping bytes for BitConverter, would be tidier. But it would mix a behaviour change into a readability change on code that talks to hardware. The new names are `_posFrameLength`, `_posResponseData`, `_posResponseDataLength`, `_isWakeUpAckReceived` and `lenMsbIndex`. The `pos` prefix separates the POS buffers from the general ones without relying on case. The `(int)` casts around the response length only exist because readers are unsure of the type. `_ResponseDataLength` is already an int, so they can go. `KPOSData._EventDataLength` is probably an int as well, since it takes the frame length directly, but I will confirm before dropping that cast.

Other files have to move with this. The declarations of the POS response buffer sit in a partial-class file alongside the POS API methods, and those methods read `RawResult`. The flag and frame-length fields are declared in the class's field block. I also need to search the whole project for any remaining use of the old identifiers, including reflection or wrapper code, so nothing is left half-renamed. The two `lenMsbIndex` constants live in separate case blocks, so giving them the same name is fine. The doc comment on `SetBluetoothInformation` should describe what the parameter is: raw bytes copied into the command. That is better than sending readers to another type.

The edge cases are the existing behaviours, which must not shift. A declared length under 14 in a command frame resets the pointer and both length fields and marks the command failed. In an event frame it silently returns to idle. `ExecCommand_POS` builds a response only when the stored length is at least 14, and it still returns null when the frame fails validation. The wake-up flag is still cleared on exit so that a stray 0x40 later is not taken as an ack.

A test should feed bytes into the receive handler and pin down several things. A header with 00 18 at positions 2 and 3 yields a 24-byte frame that is copied out whole. A short declared length gives COMMAND_FAILED for replies and idle for events. An unknown second byte clears everything. A 0x40 counts as a wake-up ack only while a wake-up is in progress.